The test classes BuildTests and CommandLineTests each carry their own copy of the same action list XML and the same code that creates a temp folder holding app.txt. These copies can drift apart, so the duplication should go. Both classes should share one definition.

Today BuildTests and CommandLineTests each declare an identical private Files constant: an ActionList named Main with one ReplaceFilesAction whose Files setting is app.txt. Each constructor also creates a fresh folder under the temp path, named by a new Guid, and writes app.txt with the text "new file". If one class's copy is edited and the other's is not, the two suites silently test different setups. Both classes already take ServerFixture through IClassFixture, so the fixture is the obvious place to share them. I'll put an internal Files constant there, plus an internal static NewFolder helper that creates the folder, writes app.txt and returns the full path.

I'm keeping NewFolder static and calling it per test-class instance, rather than creating one folder in the fixture. Tests may change the folder, and xUnit builds a new class instance for each test, so each test still gets its own folder, just as it does now. The test classes keep their local Files names, set to ServerFixture.Files, so test bodies stay unchanged. mFolder can then be filled in its field initializer, and each constructor only assigns mServer. No new tests are needed: the existing ones should pass without change.